Drug files that name a focus picture other than "none" cannot be loaded today. The same goes for an IV bolus route or a milli unit prefix, because the reader treats any unknown text as an error. The drug file library should accept the picture names that DrugLib's focus picture type can map by name, the IV bolus route, and the milli prefix, so that realistic drug entries load.

Right now FocusPictureTypeEnum holds only PICT_NONE. The reader documents that an unknown text is an error, so any drug entry naming an actual picture fails to parse. The route enum has IV and IO but nothing for a bolus. UnitPrefixEnum jumps from NANO to kilo, so "MILLI" is rejected too, which matters because milligram doses are common. DrugLib maps pictures by name, so the enum member names must match DrugLib's FocusPictureType spellings exactly. That includes the mixed casing such as IVBolus, IMuscular and BOLUS_INJECTION side by side. I won't normalize it. I keep PICT_NONE first and add a comment noting the order and the by-name mapping.

Since parsing goes through the generic ToString/parse helpers keyed on names, probably nothing beyond the enums needs changing. Inserting IVBolus after IV in the route enum, and MILLI between NANO and kilo, shifts ordinal values. I should check that nothing persists or compares these as integers. Tests should round-trip each new name through the read and write helpers, confirm "MILLI" and "IVBolus" parse, and confirm an unknown picture text still errors.